Replacing text on a page that is shown turned (a page with /Rotate) puts the white cover box and the new text in the wrong place. The mark is taken from the page as the user sees it, but it is drawn as if the page were upright. The new text should take the old word's place, run in the same direction, and fully hide the old word, just as it does on an unturned page.

Today the edit service turns each normalized mark (0..1, top left) into an XRect by multiplying by page.Width and page.Height. The result goes straight to an XGraphics opened in Append mode. That XGraphics measures from the top left of the unturned page and ignores /Rotate. The marks, though, come from the page as displayed, so as soon as a page is turned 90 or 270 degrees the box lands in the wrong spot with swapped proportions. I'll map the mark through PageSpace.Of(page).ToUserRect. That gives left, bottom, right and top in PDF user space, and I flip them into the graphics' top-down frame using pageHeight minus top. The XGraphics text then runs along the unturned page and turns with it, which is the behaviour I want. I could apply a graphics matrix instead, the way the OCR service is being changed to do with ToGraphics. But here a rect in unturned coordinates is enough, and it keeps the cover and text drawing unchanged. The one-point margin on the cover stays as it is. I should check that ToUserRect accounts for the box origin, because the code only subtracts from page.Height.

A test should rotate a page by 90, edit the word found there, and assert that the new word's X and Y match the old one within 0.01. It should then render the page and check that no dark pixels from the old word remain outside the new word's band.